The event text shown for sale-order changes is wrong in two places. A manual unit-price edit is labelled 改小计 and shows the item's Amount instead of 改单价 with the Price. The wallet-payment message keys on the wrong payment method, so real wallet payments are not reported. Cashiers need these messages to match what actually happened.

Right now the manual price-change message picks 改单价 and orderItem.Price only when changeType equals ManualPriceChangeType.UnitPrice. Every other type falls through to 改小计 with orderItem.Amount. The comment above that code says AlterPrice is the one type that is not a subtotal change, so a real AlterPrice edit is probably shown as a subtotal change. The wallet message has the same kind of fault. The comment says only the first wallet payment is read, but the Find matches MiveDorPaymentMethod.Member, which is not the wallet method. A genuine wallet pay is skipped, and a Member-method pay with a positive WalletAmount could be reported instead.

I'll make the comparisons follow the comments: AlterPrice for the unit-price case and Wallet for the payment lookup. The comments describe the intended behaviour, and nearby work in the codebase is also moving comparisons onto the correct enum members. Everything else stays as it is: the first-match Find, the assumption that OrderPays is not null, and the WalletAmount > 0 guard.

Tests should cover these cases:
- AlterPrice produces 改单价 with Price.
- Another change type produces 改小计 with Amount.
- A Wallet pay with a positive amount is shown.
- A Member-method pay is ignored.
- A zero wallet amount shows nothing.

Other uses of UnitPrice or Member elsewhere in the code still need a look.